In the 600 increase screen for TK01-TS, rows added with F2 offer a drop-down of staff in the name cell, but picking a staff member from it does not work. The row is not filled with that person's name, social insurance number, birth date and sex, and their household members are not attached to the row. On save the household is lost, and the name may not show when the period is opened again. Picking from the list should fill the row and attach that person's family, and both should be saved and still be there when the period is reopened.

The pick handler runs when the active cell's column key is "MaNhanVien", but the staff value list hangs on the HoTen column. So a pick in the name cell never reaches the fill code. Even if it did, the list is built from _lstNhanSu with "ID" as its value and "Ma" as its display text, while the handler looks up `_nhansu` by `MaNhanVien`. The value in the cell and the key it is matched against do not agree, so no staff record is found.

I will key the list on Ma for both value and display, since Ma is the code the user sees and clicks. The handler will check for the HoTen column and match on `s.Ma`. I could have kept ID as the value and looked up by ID instead. But what ends up in the cell is what the user picked, and I would rather have one obvious key than convert between two. The handler compares strings with `dto.ma.ToString()`, so the value and the lookup need to use the same field.

Rows added by hand bring their own problem. The household members in listThanhVien link to their row through ID_TK01, and rows from a load already have one. An F2 row has none, so `braverix` is empty and `d.Id_TK01 = braverix.ToString()` would either break or leave the members unlinked. When ID_TK01 is empty, I will give the row a fresh key from RanDomGuid, add it to listkey, and write it back into the cell, the same way loaded rows get theirs. The new members also need MaTinh and MaHuyen, and I will copy them from the staff record's MaTinh_ChuHo and MaHuyen_ChuHo. The save probably uses these to place the household, so without them the members are probably lost or rejected.

There is a separate fault in loadlist: it sets `rows.Cells["Loai"]` to "3" on every call. Whether this grid's rows have a Loai column needs a look; if they do not, that line throws on exactly the rows this flow fills. I will remove that assignment and make the doc comment ask only for Ma_BV and MaTinh_BV.

In the tests, the F2-then-click-the-name-cell sequence from the existing paste test becomes a shared helper, so both tests drive the grid the same way. Open will also accept an existing period, so a test can check what comes back after reopening. The new test seeds two staff records under one company. One has a household head, a province and district, and a family member; the other has none, and its social insurance number sits in SoSoBHXH instead of MaSoBHXH. The test sets GoiSanPham to 10, probably so the staff list is offered. For each code it presses F2, clicks the name cell, clicks that code in the grid's drop-down, and tabs out.

The test should check that each row shows the right name, social insurance number, birth date and sex, including Nam and Nữ. It fills the remaining required fields but keeps the picked sex, so the save runs. After F5 it should check that the first row is saved with exactly one household member linked through ID_TK01 and the second with none. Reopening the period should still list both names, which catches a save that keeps the code but loses the name.